Multiplication questions of the Combien_CE2J5 type do not play the spoken prompt the other "combien de fois" exercises get. They should say "combien fois" followed by the number, just like the CombiendeAenB variants, so that pupils hear the question read aloud.

The sound-building code in MultiplicationQuestion picks an audio sequence by checking dtype against a chain of conditions. One branch covers CombiendeAenB, CombiendeAenB10, CombiendeAenB_Liste, CombiendeAenB_CE2_J4 and CombiendeAenB_CE2_J6. It loads the "combien_fois" clip and then the clip named after a. Combien_CE2J5 is not in that list, so it never gets this sequence. It probably falls into some other branch or ends up with no matching sounds at all. I still need to check what follows in the chain.

The smallest fix is to add Combien_CE2J5 to that existing condition. That way it reuses exactly the same clip sequence as its sibling types. I'll do that rather than add a separate branch that would repeat the same loads. The long OR chain is getting unwieldy, but reworking it is outside this task. I should also confirm that for Combien_CE2J5, a holds the number the prompt should speak. A test should check that a Combien_CE2J5 question builds sounds beginning with "combien_fois" followed by the clip for a.